Two outcome calculations give wrong results. First, when the pilot has no traits, the enemy's current traits are ignored: a penalising enemy trait does not lower the pilot's odds. Second, the end-of-day result is wrong for an odd number of pilots. Sending three and getting one back counts as a win, though most were lost. Enemy traits should always apply, and a day should count as a win only when at least half the pilots sent come back. The tests should cover both cases.

In WarManager, the loop over `EnemyManager.Instance._currentTraits` sits inside the branch that handles a pilot with traits. The same branch is the only place that sets `totalOddsPointsWithTraits = _winningChances - fullShipAttributesPoints`. The other branch only adds two for each attribute above six. So a pilot with no traits never sees an enemy Speed, Damage, Accuracy, Weight, Luck or Special trait. I'll move the enemy loop and that final assignment after the if/else so both paths run them, rather than copying the loop into the else branch. I still need to check that the final assignment leaves the no-trait value at 4 for two attributes of 7 with no enemy traits, since it now runs on that path too.

The daily result in MissionsManager checks `survived >= (_pilots.Count / 2)`. With integer division, three pilots gives a threshold of one, so a single survivor counts as a win. Comparing `survived * 2 >= _pilots.Count` avoids the rounding. Even counts are unaffected: two of four back is still a win.

For tests, I'll extend the no-traits odds test. With no enemy traits it still expects 4. With one lowering Speed trait of -2 set on the enemy, it expects 2, which proves enemy traits now count. The daily-results theory gains a `sent` parameter and passes only the first `sent` pilots. The new row sends three with two deaths and expects a loss with the loss credit amount. The successful-missions check moves from a fixed index to `pilots[sent - 1]`, the last pilot sent, who is the survivor in every row.